The damage signature on units has changed. Its parameters are now killer, targetSlotOffset, addHealthMana, directDamage, ignoresShield and specialDamage. The old indirect and ignoreShield named arguments no longer exist. DamageStrongestByWeakestAllyEffect needs to compile again and keep the same behaviour for its indirect and direct damage paths.

The effect picks the strongest target and uses the weakest ally's health as the amount. When _indirect is set, it calls Damage with a null attacker and indirect: true. Otherwise it first runs caster.WillApplyDamage and then calls Damage with ignoreShield: _ignoreShield. Neither named argument exists on the new IUnit.Damage. Indirect is no longer a single flag. It is spread over addHealthMana, directDamage and ignoresShield. The shield flag has also been renamed to ignoresShield.

I'm following the same mapping the sibling effects use. The indirect case becomes addHealthMana: false, directDamage: false, ignoresShield: true. Indirect damage therefore generates no health mana, is not direct, and goes straight past shields. The direct branch only needs ignoresShield: _ignoreShield. slotID still passes positionally as the slot offset, so I don't add the -1 that caster-targeted calls need. The defaults for addHealthMana and directDamage probably match the old direct behaviour, but that still needs a check against the interface. A test should pin down three things for indirect damage: shields are bypassed, no mana is produced, and there is no killer.